The terminal-mode code is hard to follow because its names don't match what it does. The flag that switches terminal mode on is called as if it were about scrolling. The checkboxes for line-by-line sending and local echo are named after time and hex options, and the line-ending selector is named as a send-format box. I want every name to describe its real role, with no change in behaviour, so the code is safe to maintain.

Right now OnInputKeyPress returns early unless autoScroll is set, so autoScroll is really the terminal-mode flag. When SendTimeCheck is checked, keystrokes are buffered per line with backspace handling. Otherwise each key is written straight to serialPort as one byte. When SendHexCheck is checked, the key is echoed into receiveTextBox. OnEnableClick and OnDisableClick only call SetReceivePanelVisible, and OnLineEndingChanged reads SendFormatBox, where index 0 means an empty lineEnding. Every one of these names points to some other feature. I'll rename them to terminal-mode terms instead of adding comments, because a comment won't stop the next reader from trusting the name.

This is a pure rename, so the rename has to reach every place that uses these names. That means the designer field declarations and construction, the Click wiring on the button that enters terminal mode, the constructor's initial SelectedIndex, the receive path that checks the flag before ProcessText, and the definition of SetReceivePanelVisible. The exit button and the key-press hookup probably live in the designer too. The Name values come from the string table, and I'll leave them alone. Settings loading may still refer to the old names, so it needs a look. A test should confirm that entering and exiting terminal mode, line buffering with backspace, local echo and the line-ending choices all behave exactly as before.